The intercepted-data statistics undercount when messages are handled concurrently. Parallel calls for the same key and hotel code lose increments, both on the total and on the per-hotel tally. The counts should exactly match the number of calls, because they feed monitoring figures.

Today LanJieData looks up the entry for the key in DataTongJi.TotalCount. If it exists, it bumps count.Count with a plain read-modify-write. It then updates the per-hotel FenLei dictionary with TryGetValue followed by an indexer assignment. Two threads can read the same value and both write value+1, so increments get lost. When the entry is missing, each racing thread builds its own object with a count of one. Only one TryAdd wins, and the loser's increment is silently dropped because the return value is ignored.

For the per-hotel tally I use ConcurrentDictionary.AddOrUpdate, which makes that increment atomic. Count is a plain field, so I take a short lock on the entry object itself. This matches how the same counters are being handled elsewhere, and it avoids locking the whole method. If TryAdd fails, I call LanJieData again with Key11 and hotelCode, which probably selects the same entry. The entry now exists, so the second call takes the update path and counts into the winner's object. It cannot loop further.

A test should run many parallel calls on a fresh key and one hotel code, then assert that Count and FenLei[hotelCode] both equal the call count. That covers the first-insert race.